The peek operation on the local document queue reads the head row and loads its body file after releasing the lock on `_dataTable`. A concurrent `Dequeue` can remove that row or its file in between, so the publisher may get the wrong document, an index error, or a spurious "data file lost" error. Reading the head document should be consistent under concurrency.

Right now the method takes the lock on `_dataTable`. If there are no rows it waits on the monitor (`Monitor.Wait(_dataTable, 6000)`) and returns null. Otherwise it leaves the lock scope and then reads `_dataTable.Rows[0]`, shallow-clones the `Document` in column 0, and loads the body with `StreamUtil.LoadFile` from the path in column 1. Once the lock is released, another thread calling `Dequeue` can remove the head row, and probably its file, before those reads finish. Rows[0] may then be a different document or no row at all. The file load may also fail and be logged as storage corruption, even though nothing is wrong with storage.

The fix is to move the row read, the clone, the file load and the return inside the existing lock block, so the whole peek is atomic against other writers. Copying the row and path under the lock and loading the file outside it would still let a dequeue delete the file first. Holding the lock during file I/O is acceptable here. The wait-and-null path and the catch-and-log behavior stay the same. A test should run peek and dequeue concurrently and check that peek never throws, never logs a lost file, and returns the document that was at the head.